When a booking arrives in a foreign currency, the INR tariff is sometimes computed with an old exchange rate. It should use the latest rate in force on the arrival date, so bookings carry the correct local amount.

Today the rate lookup asks MST_CURRENCY1 for TOP 1 SALE_CONV_RATE where CURRENCY_ID matches and E_DT is on or before the arrival date. It has no ORDER BY, so "TOP 1" returns whichever qualifying row the engine hands back first. With several rates in effect before arrival, that is often the oldest one. For example, USD rows at 80 (January) and 83 (May) before a June arrival could give 80 instead of 83. The fix is to order by E_DT descending so the most recent rate on or before the arrival wins. Rates dated after arrival stay excluded by the existing <= filter.

I keep the query shape, the string-built date and the @CurrencyId parameter as they are. I don't move to a MAX subquery, because ordering is the smallest correct change.

I'm not covering ties on E_DT. I'm also not covering the case of no earlier rate, because the code after the lookup still needs a look.

The test should book in USD with rates at 80, 83 and a later 90, and check that FO_RESERVE stores TARIFF_FORN 100 and 150, converted at 83 to 8300 and 12450.